Undo and redo in the function instance editor do not behave. The first undo after opening an instance often fails to return to the state that was loaded. Undoing a connection can open the "remove connection" confirmation dialog, and a single undo can add new history entries. Undo or redo pressed while a click is still being processed can move the history out of step. Separately, closing the remove-connection dialog without answering still removes the connection, and connecting a point drops its link information. Undo and redo should restore exactly the recorded state, and only an explicit Yes should remove a connection.

Today the constructor calls InitContent and then SetUndoRedoCheckpoint straight away. The connections are loaded asynchronously by the method that builds the mapper, cleans the panels and awaits SetupConnections, so the first checkpoint probably records the panels before any connection exists. The first undo then goes back to an empty or partial state instead of the loaded one. I'll take the checkpoint at the end of that method, after SetupConnections has been awaited. When there is no sequence info there is no mapper. In that case the method still goes on to clean the panels and set up connections, which cannot work. I'll return early there, so no connections are shown and no checkpoint is taken.

The real bug in undo and redo is that SetData is async void. OnSendCommand sets _undoRedoOperation, calls SetData without awaiting it, and clears the flag again. The flag is therefore already false by the time the first await inside SetData resumes. The handlers that SetData replays then add checkpoints and cascade to related points, so an undo turns into new history. I'll make SetData return a Task and wrap it in a helper that sets both _undoRedoOperation and _internalProcessRunning. The helper clears both flags in a finally once the restore has really finished, so an exception cannot leave the view locked.

Once _internalProcessRunning is set during a restore, SetData can no longer go through OnItemRemoveClicked and OnItemAddClicked. Those handlers bail out while that flag is true, so the replay would do nothing. The remove handler also asks the user a yes/no question, which is wrong during an undo. So SetData will do the work directly. For a point that is connected now but should not be, it looks up the mapping through _connectionMapper.FindMapping. If a mapping exists it removes it, and for parameter mappings it also removes the link. It then updates the info as not connected and not linked. For the other case it awaits SetConnectionMapping. I'll pass the cached info for the point instead of entry.Value, so both directions work from the same object that the rest of the loop compares against.

OnSendCommand also needs a guard. If a click or an earlier undo or redo is still running, a new Undo or Redo would move the cache index while the panels are mid-update. I'll return an empty response at the top when _internalProcessRunning is set, before touching _undoRedoCache.

Two smaller fixes belong here as well. The remove handler only cancels on ButtonNoClicked, so dismissing the dialog in any other way still removes the connection. I'll invert the check so that only ButtonYesClicked proceeds, and fix the comment to say so. After ConnectMapping, UpdateInfo is called with default for the linked item, which throws away link state the info already carries. I'll pass info.LinkedItem and info.IsLinked instead. I still need to check that UpdateInfo accepts the linked flag as a fourth argument.

Tests should cover several cases. Opening an instance with existing connections and then undoing once must leave those connections in place. Undo followed by redo must not grow the history, and must never open the confirmation dialog. Undoing a parameter connection must remove both the mapping and its link. An Undo sent while a click is still in progress must be ignored, and the cache index must stay where it was. Closing the remove dialog without choosing Yes must keep the connection. Connecting a point that already has a link must keep that link. An instance without sequence info should open with empty panels and without errors.